When the database location uses forward slashes, as it can under Mono, working out the database folder to look for the 3D model file fails: no backslash is found and the substring call throws. The folder should be found with either separator. The set of characters not allowed in file names should also match what the error messages tell users.

Today the database folder comes from `lLocation.Substring(0, lLocation.LastIndexOf("\\"))`. A location written with forward slashes, probably as it arrives under Mono, has no backslash. `LastIndexOf` then returns -1 and `Substring` throws before the `ModelMAX` file is even checked. I cut at the last of either `\` or `/` with `LastIndexOfAny`. I keep the appended `"\\"` and the backslash in `"ModelMAX\\"` as they are, so the rest of the path building stays the same. The guard stays `string.IsNullOrEmpty`, so a location with neither separator still throws. The same `LastIndexOf("\\")` pattern sits in several other database forms that build the model folder next to the database file. Those need the identical fix and matching comment updates, or the crash just moves elsewhere.

While here, I change the `AnyOf` set that `ReplaceAnyOf` uses so it lists the characters that `ErrStrings[101]` and `[104]` name. That means `'!'` goes in and `':'` comes out. Both the comment and the array should record this. A test should open the window with a slash-separated database location, check that no exception is thrown and that the model folder resolves, and check that `ReplaceAnyOf` turns `'!'` into `'_'`.